The editor windows expose their saved-position and active-state keys as read-only properties. The base window contract is being changed so that these keys are supplied as overridable methods, and every window that derives from it has to follow. Until it does, the mesh animator sequence parts window will not compile against the new base. The key strings must stay exactly the same so saved window placement keeps working.

This window overrides PositionXKey, PositionYKey and ActiveKey as get-only properties. Each returns a fixed string: "MeshAnimatorSequencePartsWindowX", "MeshAnimatorSequencePartsWindowY" and "MeshAnimatorSequencePartsWindowActive". The base window class is probably moving these members from abstract or virtual properties to methods. Once it does, an override declared as a property no longer matches anything and fails to build. I considered keeping a property here and adding a bridging method, but that leaves two names for one key. It also means this class differs from its siblings, so I'm turning each override into a parameterless method that returns the same literal.

The strings themselves must not change. They are probably used to look up stored window position and visibility, and renaming one would quietly reset what users have saved. Other work goes beyond this file. The base class and every other derived window need the same conversion. Any caller that reads these keys as properties will need parentheses added, and I still have to find those call sites. A useful check is that this window still saves and restores its position and active flag under the same keys as before.